When the input box is in max-length mode, the send button is always disabled for chat types that are neither conference-summary nor email-summary. The enablement worked out for max-length mode is ignored. Users should be able to send whenever that max-length check allows it.

Earlier in this handler, a max-length block sets `_viewModel.IsEnableSend`. Further down, the code works out `isConferenceSummaryChat` and `isEmailSummaryChat`. Its else branch then assigns `IsEnableSend = _isHaveFle && !_viewModel.IsShowMaxLength` with no further condition. So whenever `IsShowMaxLength` is true, that branch forces send to false and discards the value the max-length block chose. The existing comment even admits the earlier value gets overwritten.

I don't want to fold the max-length logic into that expression. Instead, I'll guard the assignment so it only runs when `IsShowMaxLength` is false, where it still sets send from `_isHaveFle`. In max-length mode the earlier value stands. I'll rewrite the comment to match. Its new wording mentions a missing required file, but this branch no longer checks `_isHaveFle` in max-length mode, so I still need to confirm that the max-length block accounts for files. Tests should cover three cases in the else branch. In max-length mode, send follows the max-length result. Outside it, send follows `_isHaveFle`. The summary-chat branches keep behaving as they do now.